Offline export has several faults that corrupt or drop data. Saving the user/access records can write the user file with the same or an earlier timestamp than the access file, so they may be replayed in the wrong order. A save given no dataset fails instead of returning a failure result. A payments button with no data crashes. Its credit total double-counts, or fails, when zero-credit rows are dropped. Grid saves misplace values whenever some grid rows are skipped. Exported offline files must be complete, correctly ordered and correctly totalled.

Working through the export code, I find five separate faults. They are small, but each can leave a bad offline file behind, so I'll fix them together.

The first is in the account path. `ExportData` writes the access record with `OfflineEventType.RecordUpdate`, and the user record is written right after it. The task says the user file's timestamp must be later than the access file's. Two writes that close together can get the same timestamp, which probably makes the replay order unclear. A short `Thread.Sleep(100)` between the two exports is the simplest way to keep them apart without changing how files are named. It costs a tenth of a second on a rare path. Changing the naming scheme would touch every reader of these files, and that needs a separate look.

The second is in the save entry point that runs `CheckBeforeSave`. It dereferences `Ds` with no check. When `Ds` is null, returning false early matches how the method already reports a failed `CheckBeforeSave`. Callers already handle a false result, so nothing else should need to change.

The third and fourth are in `GetControlValue` for `PaymentsDetailsButton`. The null test is `SpFun.NoText(Cr.MyData == null)`, which passes a bool into a text check. I expect that is almost never true, so a null `MyData` falls through to `Cr.MyData.Rows.Count` and throws. Testing `Cr.MyData == null` directly is correct. In the same loop, the `else` has no braces, so `Sm += ...` runs even after `Pv.Rows.RemoveAt(i)`. At that point index i refers to a different row, or to no row at all. That either double-counts a credit or throws. Putting the GUID assignment and the sum inside one braced `else` means only kept rows add to the total. The later check `Cr.Value == 0 && Sm == 0` then sees the real credit total.

The fifth is in the grid export. Values are written with `Tbl[Rw, ...]`, where Rw is the grid row index, but `Tbl` is the output table. When earlier rows fail `RowIsreadyForSave`, the grid row index and the table row index drift apart. Values then land on the wrong rows or past the end. The fix is to take `int TRw = Tbl.RowsCount` once per ready row and use it for every `Tbl` write: the main field, the record GUID, the extra values and the tagged columns. Reads from `Tv[dc.Key, Rw]` must stay on Rw. I'm assuming the `Tbl` indexer grows the table when given an index equal to `RowsCount`. I need to confirm that in its implementation before relying on it. Writing one row at a time this way also keeps each row's fields together.

Tests should cover the following. The user file's timestamp must sort after the access file's. A null dataset must return false. A payments button with null `MyData` must return null. A mix of zero and non-zero credits must sum only the non-zero ones and leave no zero-credit rows. A grid with an unready row in the middle must produce consecutive table rows, each holding its own grid row's values, MainField and record GUID.